Cropping a picture with the Clone helper throws an exception when the source bitmap reports zero or negative resolution, which some images do. Clone should still return the cropped 32-bit copy in that case, so that filters using it keep working on such pictures.

Clone makes a new 32bpp ARGB bitmap of at least 1×1 pixels and copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution before intersecting the rectangle and locking bits. GDI+ rejects non-positive DPI values in SetResolution, so any source whose resolution reads as 0 (or less) aborts the whole crop. The copied resolution is only metadata; the pixel copy does not depend on it.

The simplest fix is to call SetResolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I would rather skip the call than substitute a fixed DPI like 96, because that would invent metadata. The check has to cover both axes, since one valid value does not help if the other is invalid. Other places that copy resolution from a source image probably need the same check, so I'll search for them. A test should Clone from a bitmap with zero resolution and assert it returns the expected size without throwing. A second test should check that a normal source still passes its DPI through.